Callers cannot tell when the authentication service has finished loading stored credentials. The app, the notification service and background sync need to wait for that load before deciding what to show or sync. Today `IsLoadedTask` does not reliably complete when the reload finishes. Login should also return its result to the caller, not just a bare task.

Today the constructor calls `ReloadCredentials()`, which starts a `Task.Run` and discards it. `IsLoadedTask` exposes `_isLoadedTcs.Task`, which completes only if something sets that completion source, so its timing is loosely tied to the reload, if tied at all. Other code now awaits it: App's constructor chooses between the account page and `Page_OnLogin`, the notification service re-raises company selection, and the background sync handler returns early unless it is loaded. So it has to finish exactly when the reload does. I'll have `ReloadCredentials` return the `Task.Run` task and store it in `_reloaded`. `IsLoadedTask` then becomes a continuation that yields true. This is simpler than hunting down every place the completion source must be set. It also means a faulted reload still counts as loaded, which is probably fine because the reload body has its own try. I still need to check that it does not rethrow.

`Login` now returns `Task<string>`, because `LoginAsync` already produces a string. The interface has to change to match. A test should show that `IsLoadedTask` completes with true only after the reload finishes.